Recalling a saved tree from a flat binary file does not restore values properly. For example, a node holding an empty string does not come back as the saved empty string. Binary recall should restore every node exactly as it was saved, just as the XML recall already does.

The deserialization path switches on ContentSelection. For Custom, HirachyNameValues, NameValues and Values, it reads the target type from the current Data value, gets the stored object with info.GetValue, and assigns it through the IUIData.Data setter. That setter is meant for user input. When it receives a string, it treats it as text to parse into the node's type, not as the value itself. So a restored string, including an empty one, gets parsed instead of stored, and the result can differ from what was saved.

The fix is to set the restored object as a value by calling CheckSet on the UIData in all three branches. Type detection still comes from the existing Data, so Data must still not be null before restore. I'll note that on the comment. The cast to UIData assumes every restored node is a UIData, which probably holds, but I should confirm it. The existing empty-string recall test becomes a theory over both "xml" and "bin". It should pin down that Note returns "" and Gain returns 1.5 after both values are overwritten and the saved stream is recalled.